The server project no longer builds against the current entity and query-expression libraries. This code still uses old enum and member names: the patient-profile, call-location and auto-generation weekday enums, the bitwise-AND math operation, and a collection attribute that it walks directly. Two features are blocked: creating a sick call from a hospitalisation active call, and picking the resources to auto-generate for a given day. I want this code to compile again against the current library names. Behaviour must not change: the same registrations are chosen, the same call location is stored, and the same weekday mask filter is applied.

Today the hospitalisation path takes the patient's registrations from the active call, through the ambulance event, card and patient. Then it keeps the newest one whose Profile fits the call type. For an OsmotrStatsPomosh call that is the ОСМОТР_СТАЦИОНАРНОЙ_ПОМОЩИ profile. Otherwise it is STAT_POMOSH or POMOSH_SROCH. It then fills a new sick call and sets CallLocation to "other". The auto-generation path turns today's DayOfWeek into one bit of the AutoGenWeekDay mask. Sunday gets its own flag, because 2^-1 cast to int would be 0. It then builds a criterion that ANDs the resource's sichAutoGenWeekDay with that bit.

None of this compiles now, because the library names it relies on have moved. The profile values I want now appear to live on REGISTRATION.ProfileCatalog. The call location is EnumHolder.CallLocations. The weekday flags are RESOURCE.WeekDay, where Sunday is spelled out in full. The math operation is MathOperationType.BitAnd instead of BitwAND. GetAttribute also probably returns a plain object now, so iterating it as REGISTRATION needs an explicit cast to System.Collections.IEnumerable. The other callers of GetAttribute over siccRegistrations are being given the same cast, so I will follow that pattern.

I am only renaming here. The logic, the comparisons and the choice of the latest RegistrationDate all stay exactly as they are. I could map the new enums back to local aliases to keep the old names, but that would hide the library's own catalog types and invite drift. Pointing straight at the entity-owned catalogs matches how the other files in this migration are handled. The same goes for the Bitwise and BitwAND spellings, which all collapse into BitAnd, and for the Criterion property and entity-name renames.

The main risk is integer values. Each of these casts the enum to int and either compares it with a stored value or stores it: Profile, CallLocation and the weekday mask. The new members must carry the same numbers as the old ones, or registrations will be missed and wrong call locations saved. The most delicate one is RESOURCE.WeekDay.Sunday. It has to equal the bit that stored masks already use for Sunday. It also must not collide with the 1..32 bits that Math.Pow gives Monday to Saturday. I still need to check the catalog definitions for that. I should also confirm that BitAnd produces the same SQL sign that BitwAND produced before.

Beyond this file, the same renames have to reach every other place that builds criteria or reads these enums. The permission queries and the ticket and schedule queries are already being moved. The remaining uses of the old PatientProfileType, CallLocation and AutoGenWeekDay names probably need a search across the project, so the build is clean as a whole.

A test should pin down a few things. For a Wednesday, the weekday bit must be 4. For a Sunday, the bit must equal the stored Sunday flag, and the generated criterion must still select only resources whose mask has that bit set. For registration choice: given a patient with several registrations of mixed profiles, an OsmotrStatsPomosh call picks the newest examination-profile registration. Any other non-extraction call picks the newest STAT_POMOSH or POMOSH_SROCH registration. The created sick call should still get the "other" call location value.